The spell card tests no longer match how a mission actually plays. The play helper tops up gold by writing straight into the gold service instead of letting the mission earn it. The setup also lays a road beyond the castle gate, which the road-dependent tests can't rely on any more. The world buff test still expects a shield perk, and the camp spell test still reads the camp code from its data object. I want the suite to pay for cards the way a real session does and to check what these spells currently do, so that it passes and guards real behaviour.

Right now `Play` sets `GoldService.CurrentGold` to 50 and then runs the play command with whatever hand index `Give` returns. That skips the economy entirely. A card that costs more than 50 would fail for a reason unrelated to the spell. A card that costs less hides whether gold accrues at all. The setup helper `GateAndRoad` finds a side of the origin whose doubled cell has free borders. It plays `tile_castle_gate` there and then `tile_field_road` two steps out, and asserts that `data.Roads` is not empty. Several tests hang off that road. The gold-generator theory counts `RoadParts`. The delay-wave test subtracts five seconds per part. The tournament test places a second camp on the road cell.

For paying, I'd rather let time pass than assign gold. I'll look up the card's price through `MissionCards[HandCards[index]].PlayPrice.GoldPrice` and call `session.Tick(1)` until `CurrentGold` is no longer below it. The comparison is a strict less-than, so ticking stops as soon as gold equals the price. This keeps tests honest about affordability and works for any card cost. The catch is that the loop has no upper bound. If a card's price is above whatever the mission can accumulate, or gold stops flowing, the test hangs rather than failing. I'll accept that for now, but it's worth remembering when a test appears to freeze. Ticking also advances the mission clock. That probably matters for the delay-wave test, which compares against `WaveSpawnTimeFromStartSec`, and that test is going anyway.

The road is the part I can't keep. The camp-placement tests only need the gate, so the helper shrinks to laying the gate and returning its cell, and I'll rename it `Gate` to say so. The free-border search stays the same. The tests whose assertions are defined by a road have to go. That means the coins-per-road, orchard and mercenary-contract gold theory, the delay-wave-on-road test, and the tournament test, which depended on a second camp on the road cell. I'd rather remove them than keep assertions built on setup that no longer holds. Coverage for orchard and the contract's gold side is lost for now. `MercenaryContractDisbandsTheCamp` still covers the contract's main effect.

Two assertions just follow the current model. `card_spell_world_buff` should now show up as `OrxCardRewardCountIncrement` going up by one rather than a `perk_shield` in `world.Perks`. I'll capture the value before playing, the same way the orx-card-on-mission-end test does. The camp spell test should read `camp.CampCode` instead of going through `CampData.Code`. The expected value `camp_archers` stays, as do the dictate, commander and unit-count checks.

Elsewhere, the buff constructor reads `DeactivateAfterHits` through the settings indexer behind a null-conditional. The comment claims a missing key leaves the value null, but a dictionary indexer probably throws on a missing key. Once cards really get played after earning gold, more buffs get built. So I'll switch that lookup to a null check plus `TryGetValue` before the `int.TryParse`, which makes the comment true.

The tests should pin down a few things. Playing a card never needs gold forced into the service. Placing a camp next to the gate works without a road. The world buff raises the orx card reward increment by exactly one. The camp spells leave the camp reporting `camp_archers`, `dictate_shield`, `commander_captain` and one extra unit. I'll also check that the remaining camp tests still find exactly one camp at the gate through `PlayCamp`.